Under Mono, a RotatingLabel placed over a coloured control shows black around its text instead of whatever lies behind it. It should look transparent there, as it does on Windows, so the colour of the parent and of overlapping controls shows through. A test should catch this.

Today `OnPaintBackground` in RotatingLabel does nothing on purpose, so the label relies on what is already on screen under it. On Windows that works. Under Mono the label is its own X window, and hiding it does not bring back the pixels beneath it. Its area keeps what the screen held before the controls under it were painted, which is black. The fix is for the label to paint, only under Mono, its parent and then each visible sibling behind it that overlaps its bounds. Other RotatingLabels are skipped. Each is painted through `InvokePaintBackground` and `InvokePaint`, translated to its own coordinates and clipped to the paint rectangle and its client area. Probably Mono's support for transparent backgrounds would be the other route, but it looks unreliable for this separate-window case.

The existing test only checks the shape of the ink, so I add an on-screen check. It puts a Khaki panel exactly under the label, shows the parent and pumps messages for a while. It then copies a pixel near the label's corner from the screen and asserts that it is Khaki. This needs a real display, so the test may be fragile on headless runners, which still needs a look.